In the service remoting class, the two delegate fields that hold the subscribed alert handlers are named `st` and `su`. The names say nothing about which alert each one carries. Readers of the static dispatch methods and the event accessors have to trace usage to learn that one holds the general remote alert and the other holds the G-sensor alert. I want these fields to have descriptive names that follow the class's existing `m_` member convention. Behaviour must stay exactly the same, including how alerts are raised and how subscriptions are added and removed.

Each ServiceRemoting instance holds two private RemoteAlert delegate fields, `st` and `su`. Two events have synchronized add and remove accessors that combine or remove handlers on these fields with Delegate.Combine and Delegate.Remove. The static dispatch methods read the fields through the first entry of the static WMIAlerts list, so `((ServiceRemoting)WMIAlerts[0]).st` is the general alert and `.su` is the G-sensor alert used by GSensorAlert. From the names alone you cannot tell which is which. The public members m_WMI and m_SetupDI already use the `m_` prefix, so these two don't match them.

I'll rename `st` to m_RemoteAlert and `su` to m_GSensorRemoteAlert. Both fields are private, so every reference lives in this file: the declaration, the two static readers, and the four accessor bodies. Since the fields are private, no other code should be touched by the rename. I considered converting to field-like events to drop the explicit accessors. That would change the locking semantics from MethodImplOptions.Synchronized on the accessors, and it goes beyond a naming cleanup, so I'm keeping the explicit accessors.

This is a pure rename. The existing quirks stay as they are: dispatch only reads WMIAlerts[0], and per the existing comment it throws if no ServiceRemoting has been constructed yet. I'm not changing them here. A test should check that handlers subscribed through each event are still invoked by the matching static dispatch method. A G-sensor handler must fire from GSensorAlert and not from the general alert path. The test should also check that removing a handler stops it from firing. That pins down that the two fields weren't swapped during the rename.